The temporary bank reconciliation history report fills in each reconciliation line's audit number through a lookup nested inside the main query, once per line. This works, but the same pattern is also being removed from the payables/receivables report queries. I want the audit numbers loaded without the per-row nested lookup, and the report output should stay the same.

Right now the query over dc.BankRecDetails for strBankRecID projects each brd together with a correlated subquery. That subquery joins TransactionDetails to Transactions on TransactionID, filters on the line's TransactionDetailID, and takes FirstOrDefault of the AuditNumber, cast to Integer?. The loop then writes Audit.GetValueOrDefault into brd.AuditNumber. The subquery sits inside the Select, so the provider has to translate it per row, which is probably costly or fragile. I would rather not nest it in a different way. I am going to split the work. First I load lstDetails plainly. Then I run one flat join of BankRecDetails, TransactionDetails and Transactions, filtered on the same BankRecID, and bring back just BankRecDetailID and AuditNumber. I turn that into a dictionary and loop over the details, assigning the audit number where the dictionary has the key. The other report queries already use this join-then-dictionary shape, so it stays consistent.

There are some edge cases. ToDictionary throws on a duplicate key. That is fine only if BankRecDetailID is unique and TransactionDetailID matches at most one detail, which I believe holds but should confirm. A line with no matching transaction no longer gets an explicit 0. It keeps whatever AuditNumber it already has, so I need to check that it defaults to 0 and is not loaded from a column. A test should cover a reconciliation that has both matched and unmatched lines, and confirm the audit numbers and report rows are unchanged.